The Hyperliquid exchange file, like many other exchange sources, carries a pile of using directives that nothing in it references. These add noise, trigger unused-using warnings, and pull in dependencies that are not needed. Trim each file's imports down to what it actually uses, without changing behaviour.

This Hyperliquid file imports a number of namespaces: two under TradeApp.Core.TradingSystem, the factory interfaces, the Hyperliquid V1 private REST namespace, and the ServerRender plugin and PluginsApi client namespaces. As far as I can tell, it only relies on types from TradeApp.TradingSystem.Exchanges and TradeApp.TradingSystem.Interfaces. The rest are probably leftovers from earlier refactors. I am doing one cleanup pass across the exchange code, so sibling files for Mexc, Aster, UpBit, Binance and Kraken get the same trim. In a few of them, a plain ProgramCore import becomes a static import.

The risk is that a removed namespace is still needed somewhere less obvious: an extension method, an attribute, or a type that resolves only through one of these imports. Removing it would then break the build, or quietly bind to a different overload. I will rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The real check is that the solution builds cleanly with no new warnings and the existing tests still pass. No new test is needed, because nothing about runtime behaviour should change.